The plants popup tests are flaky and hard to read when they fail. `Save` and `Delete` on the payments view model run in the background, but the test checks Total and Remaining right after calling them, so it can read the values before the work is done. Also, when a wait for something the app opens runs out, the helper just returns null, and the test then fails somewhere unrelated. The tests should wait until the background work has done its job. When something never appears, the failure should say plainly what was being waited for.

The `Until` helper polls `look` on the UI thread every 100 ms, up to 100 tries, and then returns whatever `look` gives with a null-forgiving operator. If a popup never opens, the caller gets null and fails later with a NullReferenceException or a confusing assert that does not say what was missing. In the payment test, `Call(app, vm, "Save", payment)` is followed at once by a check on `(Total, Remaining)`. `Save` is async void, so `Call` returns at its first await and the test races it. The same race exists after `Delete` with the check on `Remaining` being 250.

I'll make `Until` assert that the value is non-null after the loop. For the message I'll take a `CallerArgumentExpression` on `look`, so the failure names the lambda text without each call site writing a label. That matches what the sync tests and the harness now do: they fail with a named reason when a wait runs out instead of going on silently. With async void there is no task to await. So I'll wait on an observable effect: the value it sets last. I'll poll until `Remaining` is 150 after Save, then check that `Total` is 250. After Delete I'll poll until `Remaining` is 250. Because `Until` needs a class result, the condition returns a string like "saved" or null. It's a bit awkward, but it keeps one helper.

There is an edge case. If `Remaining` is set before `Total` inside `Save`, the test could still race on `Total`. Probably `Remaining` is set last, which is what the comment at the call site will claim. I should confirm this in the view model. The database checks that follow read through the handler after the wait, so they should see the saved and deleted payment. The test should pin down that Total and Remaining reach 250/150 after Save and that Remaining goes back to 250 after Delete. A timeout should fail with the expression's text.